Creating a legal solution (command 57) copies the template's schedule level and media folder and publishes the new level, but the new solution's legal documents are not brought up to date afterwards. The legal-solution code also reads the config_*.xml files element by element, a second copy of how the legal parameters are stored. Separately, store heads have no command (71) for creating a specific project, whether a kiosk ("Borne: name"), checkout screens, or a staff presence board, under their Projet_Specifique level. Operators need all three working from one request, with the usual check-only pass.

Today legalSolutions loads every config_*.xml under misc\LegalParameters as a raw XElement. It keeps the ones whose scheduleLevelId the caller can reach and logs XmlExceptions through AjouteDebug. returnLegalSolutionNames then picks five elements by hand into an anonymous object. createLegalSolution mutates the template XElement in place and saves it under the new media's compteur. That is a second reader and writer for a format the legalParameters class already handles, so I want all three places to go through legalParameters: load for reading, write for saving, and its typed id, scheduleLevelId and scheduleLevelName properties for the edits.

This has consequences I need to check. legalSolutions now filters on lp != null, which assumes legalParameters.load returns null on a bad file. I still need a look at whether it swallows and logs the XmlException the way the old loop did, or whether it throws and breaks the whole listing. The JSON for command 56 becomes the serialized class instead of a five-field projection. So I have to confirm that its property names still include id, scheduleLevelId, scheduleLevelName, playlistId and playlistName. The client may also receive extra fields now, which is probably harmless. Saving through write keeps only what the class models, whereas the old XElement copy carried along any unknown elements. That seems acceptable because every config is meant to be produced through this class.

The missing step in command 57 is refreshing the legal documents once the new level is published. The existing helper legalDocVerifeSiDoitMettreAJourFichier takes the media id, so I call it with copy.compteur right after publishSchedule. That way the new config file is already written when the helper looks for it. I am not touching the checks order. Name validity comes first, then access to the template and target level, then the duplicate-name check, and onlyCheck still returns before anything is copied.

For command 71 I am adding a handler next to the other NORVANIX ones. It only accepts a head returned by norvanixHeads for var1. It classifies command1 case-insensitively: a "borne: " prefix is a kiosk, "checkout" is the checkout screens, and anything starting with "tableau de presence" is the presence board, with underscores read as spaces. Anything else is "Error: unknown project". With onlyCheck the handler stops there, before creating any level, so a check-only pass never leaves an empty Projet_Specifique behind. Otherwise it reuses norvanixSpecific, and creates the sublevel through ScheduleLevelsAddSubLevel when it is missing, failing cleanly if the id is 0 or the level cannot be read back.

Each kind then goes to its existing creator. The kiosk creator takes TELREVEXAwesomiumParams rather than TVTAwesomiumParams, so I convert through a JSON round-trip instead of copying fields by hand. That keeps var5 (portrait) and the rest intact. The command dispatcher still has to route 71 to this handler in both its check and do forms, which I need to look at elsewhere in the controller.

Tests should cover several cases. A malformed config file should be skipped rather than abort the listing. Command 56 output should keep its field names. Command 57 should write a config with the new id, level and level name, and should trigger the legal document update. For command 71, a head outside the caller's tree should be refused, and unrecognized project names rejected. An onlyCheck pass should leave the level tree untouched. The Projet_Specifique level should be created once and reused afterwards, and "Tableau_de_presence" in mixed case should be recognized.